When a saved favourite is loaded in step 3, its stored constant current does not always appear in the ampere field. If the favourite's ampere button selection differs from the currently checked button, the field ends up showing that button's preset value instead of the saved current. Loading a favourite should always show exactly the current that was stored with it.

In the favourite-loading loop, once the row matching FavGUID is found, the code reads attribute 3 and writes it into txtAmpere. Only after that does it read child node 10 and check the matching radio button, such as rdb_Custom. The existing comment already explains the consequence: checking a button runs its CheckedChanged handler, which sets txtAmpere from that button's Tag and can overwrite the value just loaded. No event fires if the button was already checked, so the result depends on what state the form was in beforehand. That is the bug.

The simplest fix is to reverse the order. I select the radio button first, then assign the stored current, so the saved value always wins whether or not the handler fired. I prefer this over suppressing the handler with a flag or detaching it during load, because the handler probably still needs to do its other work (enabling or disabling the field, for example), and reordering leaves that alone. The stale comment goes away with the reorder. The cutoff voltage and pre-charge handling do not change. A test should load a favourite whose button differs from the currently checked one, and also one where it matches, and check that txtAmpere shows the stored attribute value both times.